Calculating the project start date fails, or breaks down badly, on large network plans. The activity query excludes every start vertex and plan activity by ID, so its exclusion lists grow with the plan. The start date should be calculated correctly whatever the plan's size.

Today `GetNonSummaryActivitiesForProjectStartDateCalculationCriteria` adds two `Not(In("Id", ...))` restrictions. One holds the IDs of `NetworkPlan.StartVertices` and the other the IDs of the `OutputIncidenceLists` keys. Both lists are unbounded. The caller then orders by `StartDate`, limits the query to one row and calls `UniqueResult`. On a big plan the statement carries a huge IN list, which the database may reject or run poorly. I could split the IDs into blocks of 500, as the finish-date path does, but that path shows the trap. A block that excludes only its own IDs can still return an activity from another block. So I am also fixing it there, by skipping plan IDs in memory.

I will drop both IN restrictions from the criteria and update its comment. In the caller I will build a `HashSet<long>` from the start vertices and the incidence-list keys. Because the filtering now happens after the query, `SetMaxResults(1)` has to go. I will list the results ordered by `StartDate` and take the first one that is not in the set. The cost is that more rows are loaded. I still need to check that `DistinctRootEntityResultTransformer` keeps the order of the list. A test should cover a plan whose earliest-starting leaf belongs to the plan and check that the next eligible activity is chosen. It should also run a plan large enough that the old IN lists would have been a problem.